The hyperlink UI still compares element types against `VEElementType.Link`. The enum member is being renamed to `VEElementType.VELink`, so this code has to follow the rename. Links must keep their blue underline, hand cursor and click handling, and non-link items must stay non-clickable.

Today the hyperlink control checks `tag.VEUIElement.TypeOfElement == VEElementType.Link` in two places. The first check picks the fill for `rectItemBoxUnderLine`: blue for links, light blue for other items according to the comment. The second decides whether the stack panel gets the `stack_MouseDown` handler and `Cursors.Hand`. The enum member is being renamed to `VELink` elsewhere, so both comparisons have to point at the new name or the file stops compiling.

A plain rename of the reference keeps the logic exactly as it is. I don't want to add an alias member in the enum, because two names for one value invite drift. I still need to search the rest of the project for other uses of `VEElementType.Link`, including any serialization or string-based parsing of the enum name, which a rename would quietly break. A test should pin down that an element of type `VELink` gets the blue underline, the hand cursor and the mouse-down handler, and that other element types get none of these.